The ID3 tag reader uses meaningless local names such as num, num3, buffer2 through buffer6 and frameData, which make the parsing code hard to follow and review. In the ID3v1 loader, for example, it is not obvious which 30-byte block is the title, the artist or the comment. The same goes for the tag-size reads, the frame-concatenation loop and the unsynchronisation loop. I want these locals renamed after what they hold, so the code reads like the format it parses. Parsing, writing and tag values must behave exactly as they do today.

The file reads and writes ID3 tags. The detection routine reads three bytes and checks them against "ID3" or "TAG" to pick LoadV2 or LoadV1. LoadV1 reads the fixed v1 layout: three 30-byte fields, a 4-byte field, another 30-byte field, then one more byte. LoadV2 and the tag scanner decode a synchsafe size. The writer appends each frame buffer onto a growing array, and the unsynchronisation routine drops a 0x00 that follows a 0xFF. All of this works. The only problem is that the locals carry names that say nothing, like num, num3, buffer2..buffer6 and frameData. Worse, frameData in LoadV1 actually holds the title, not a frame.

The goal is readability, so I'm renaming locals to match their role and nothing else. In LoadV1 the read order is fixed by the v1 layout and by the SetTagV1 calls that already pair each buffer with a TagValue. That pairing makes the new names safe to check. frameData goes to TAG_TITLE, so it becomes title. buffer2 goes to TAG_ARTIST, buffer3 to TAG_ALBUM and buffer4 to TAG_YEAR, so they become artist, album and year. buffer5 is the 30-byte comment that may carry a track byte, so it becomes comment. buffer6 is reused for the trimmed comment, the track byte and the genre byte, so a generic name like field fits better than any one of those.

In the detection routine, num is only a copy of buffer[0]. I'd rather index buffer[0] directly so all three comparisons look alike than invent a name for one byte. The two synchsafe reads both produce a tag size, so tagSize fits in both places. In the frame-joining loop, buffer4 is the concatenation of data and b, so joined says what it is. In the unsynchronisation loop, num3 is just the current byte, so value is enough.

I considered going further. LoadV1 repeats the SetTagV1 block in both branches, and the Encoding.ASCII.GetBytes(name) pattern could be factored out. Doing either would mix behavioural risk into a pure rename, so I'm leaving the structure alone. I'm also not touching the odd indentation of the "field = new byte[1]" line beyond the rename. The check that decides v1.1, comment[28] == 0 and comment[0x1d] != 0, keeps its exact indices and only gains a clearer operand name.

Edge cases are the usual renaming hazards. None of the new names may clash with an existing local, field or parameter in the same scope. value in particular must not clash with anything in that method; it is not a C# keyword outside property setters, so that is fine. tagSize is declared in two different methods, so there is no conflict. Nothing outside the file references these locals, so no other file needs to change. The compiler will catch any missed occurrence, since the old names stop existing.

Existing tests should pass unchanged. Since behaviour must be identical, a useful guard compares parsed output before and after on sample files. One sample should be a v1 tag with a track byte, one a v1 tag without it, and one a v2 tag with unsynchronised data. Each run should check that the title, artist, album, year, comment, track and genre values match, and that written tags come out byte-for-byte the same.